The Building2S1 gantry members report the wrong member types, and several still use enum names that no longer fit the shared vocabulary. The left column says COLUMNLEFT. Its brace check compares against a "Connected" connection type. Its fallbacks for stabilising force and lateral buckling use specific, non-neutral values. Each member should report its real role, detect a brace connection by name, and fall back to neutral defaults when no member family is supplied.

Today Building2S1ColumnLeft returns GantryMemberType.COLUMNLEFT. Its brace-position logic only runs when ConnectionTypeLeft equals EndConnectionType.Connected. That branch adds the relative brace position measured from the footing. When no MemberFamily is given, it defaults IsStabilisingForce to StabilisingForceType.SupportToBeam and LateralBucklingType to LateralBucklingType.GenericMethod. These names are inconsistent across the gantry members. The braces report BRACE or Strut. The butterfly beams report glass-column types. The connection check relies on a "Connected" value, even though the case really being tested is a brace. The fallbacks also differ from member to member: the left brace uses EliminatedBothSides and Only. So a member built without a family gets arbitrary assumptions.

I'm moving the column to ColumnLeft and checking EndConnectionType.Brace. The fallbacks become StabilisingForceType.Neutral and LateralBucklingType.Default, which match the sibling members. I'm keeping the `_family?.X ?? fallback` shape so an explicit family still wins. The right column, both braces and the butterfly beams need the same treatment. Any code still referring to the old enum names probably needs updating too.

A test should cover three things. First, a brace-connected left column adds the brace position to its points; other connection types should not. Second, MemberType is ColumnLeft. Third, a column built without a family yields the Neutral and Default values.